Switching screens currently deactivates the hidden screens' whole object trees. Their scripts and coroutines stop, so a portal call or other work started on one screen dies as soon as another screen is shown. Hidden screens should keep running and only stop being drawn. Sub-screen stacks should still show and hide their sub-screens correctly.

Today ContentManager.ChangeTo calls SetActiveRecursively(false) on every other camera object and SetActiveRecursively(true) on the chosen one. ContentStack reads gameObject.active to decide whether a shown screen is visible. That check appears when it pops back to the previous sub-screen, when it pushes a new one, and when it reports itself as the manager's currentStack. I am moving the manager to toggle camera.enabled instead, so inactive screens keep their scripts alive. Once that happens, gameObject.active is always true for a hidden screen. ContentStack would then switch on sub-screens of a screen nobody sees, and it would claim the current stack while off-screen. So each of those three checks has to test camera.enabled instead.

This only works if every screen with a ContentStack carries a Camera, so the scene builders need to give screens one; Store, Collectables and MainMenu at least. I update the OnCameraChanged comment to match, because the screen is no longer reactivated wholesale. A test should show that pushing a sub-screen onto a hidden screen leaves it inactive until that screen's camera comes on. It should also check that a coroutine started on a screen keeps running after ChangeTo another screen.